The serialized client config file handles DownloadPoolSize and EnableSymlinkSupportOnWindows wrongly. A download pool of 6, the normal value, is always written to the file, while 2 is silently dropped. The symlink setting is dropped whenever it is "yes". Users who set 2, or whose file lacks the symlink entry, can end up with unintended values after reload. The file should leave out only true defaults and keep every value that was actually chosen.

XmlSerializer skips a member when its value equals the DefaultValue attribute. DownloadPoolSize starts at 6 but carries DefaultValue(2). So the usual 6 is always written, and a user's 2 is dropped. On the next load that 2 comes back as the field initializer, 6. The attribute should match the initializer, so I am setting it to 6. Then 6 is left out, and a missing entry still loads as 6.

EnableSymlinkSupportOnWindows is harder. Its initializer depends on the platform, and on Windows on the version and build, so it is sometimes "yes" and sometimes "no". No fixed DefaultValue matches every machine. With "yes", a file written on one machine that leaves the entry out makes a machine whose own default is "no" load "no", which drops the user's "yes". Using DefaultValue(null) makes both values always written. I will update both doc comments to describe the new behavior. Tests should round-trip DownloadPoolSize at 2 and at 6, and check that EnableSymlinkSupportOnWindows keeps "yes" and "no" after serialization.